On Mono, the report dialogs (customer statement, customer sales, and similar report launchers) stay open after the report viewer is closed. The user then has to close them by hand. Each dialog should go away on its own once its report or printed invoice is finished.

Right now each handler calls FrmNewReport.GenerateReport and then Me.Close(). The comment says the dialog is closed only after the viewer is closed, because closing it first left the windows underneath disabled on Mono. The ordering is fine. The problem is the Close call itself: Mono ignores a Close while another modal window is active, so the dialog stays up. I don't want to go back to closing before the viewer, since that brings back the disabled windows. Instead I'll switch to Me.Dispose(), which tears the form down even though Close is being ignored. I'll also reword the comment so it describes the real reason.

The same pattern exists in DialogFindSalesInvoice, DialogMonthlyChart, DialogSingleOrMultiDates (both branches), DialogRepItemSales, DialogRepStockLevel and DialogRepItemsExpiration, so all of them get the same change. The branches that show "no result" still leave the dialog open, which is what we want. Anything that reads the dialog after it returns probably needs a check, because the form is disposed by then. A manual check on Mono should confirm that the dialog disappears after the viewer closes and that the main window stays enabled.